Nailboard commands report a parameter failure with a status value that the rest of the command code no longer uses. Callers that check whether a command ended unsuccessfully never see this failure as one. The two failure exits should report the same unsuccessful-finish status as the other commands.

In this command, two early exits call Finish() and then overwrite the status with CommandStatus.CommandFailedByParameters. The first is the branch described by the existing comment. The second is the branch where _occ.GetRenderable() is not a BaseTransform2DVHSyncRenderable. The other commands are moving to one set of status names: FINISHED_SUCCESSFUL, FINISHED_UNSUCCESSFUL, SUSPENDED, WORKING and READY. Code such as the clone-place check and the Lib3D check that decides whether to skip Finish compares against FINISHED_UNSUCCESSFUL, so the old value would not be treated as a failure there.

I will set FINISHED_UNSUCCESSFUL in both places. I keep the order: Finish first, then the status, so the failure is still what remains, as the comment says. I won't move the assignment before Finish, because Finish probably sets its own status. Other uses of the old names elsewhere still need a look. A test should check that a null renderable leaves Status at FINISHED_UNSUCCESSFUL.